The required-time labels printed beside the grid lines on the plot come out wrong. Each label takes its value from `Module1.ReqTime` using the grid-line counter, so the number shown usually belongs to an unrelated stage rather than to the stage at that height. Each label should show the required time of the stage that sits at that grid line's height, in hours or minutes as before.

In the loop that draws the horizontal grid labels, `v` is the grid step and the line sits at `StartY + v * YSCALE`. The code then reads `Module1.ReqTime[(int)v]`, treating the step number as a stage index. Nothing ties grid steps to stages, so the label shows whatever stage happens to have that index. It may also index past the data if there are more grid steps than stages. What the label should show is the required time for the stage at that height. I'll add a small helper that scans `Module1.PStage` from 0 up to `StageMax` and returns the first index whose stage is at or above the height. If no stage reaches it, the helper returns `StageMax`.

A linear scan is fine here because it runs only once per grid line. That `StageMax` fallback is an edge case. Whether `ReqTime` has a valid entry at `StageMax` depends on how the arrays are sized, and that still needs a look. The hours/minutes formatting stays as it is. A test should check that a grid line at, or just below, a known stage height prints that stage's `ReqTime`. It should also cover a height above every stage.